The DAO for the C_MEDORDTYPE table (medical order types) names its SqlStruct local `d` in every method: the insert, the DataSet save with its Added, Deleted and Modified branches, the delete, and the select methods. A one-letter name says nothing about what the object holds, which is the SQL text plus its parameter bindings. That makes these long, loosely indented methods harder to read and review. Sibling DAOs in this namespace use `d` or `vo` for the same object. Please give it a descriptive, consistent name across this class. Behaviour must not change: same SQL, same parameters, same errors.

Every method in this class that touches the database starts by creating a SqlStruct and calling it `d`. The write paths set `d.SqlString` to an INSERT, DELETE or UPDATE against C_MEDORDTYPE and attach a ParamField array through `d.ParamFields`. They then pass `d` to `data.ExecuteNonQuery(dr, d)` for each row. When that returns 0 rows, they throw a LogonException with a fixed message. The save method reuses one `d` across the switch on DataRowState and reassigns SqlString and ParamFields in each case. The select methods also declare `SqlStruct d = new SqlStruct();` next to `sqlSelect` and `QueryParameters`.

There is no functional bug here. The problem is readability. `d` sits among `dr`, `data` and `paramFields`, and with this file's uneven indentation it is easy to lose track of which object carries the statement. The save method is the worst case: the same `d` gets three different statements depending on row state. A name that says what the object is makes each reassignment obvious. The other generated DAOs in this namespace have the same habit, sometimes with `vo`. I want one name that I can apply everywhere, so that a reader moving between these classes sees the same vocabulary.

I am choosing `sqlStruct`, which is simply the type name in camel case. I considered a more specific name such as `insertCommand`. It does not fit the save method, where one instance serves insert, delete and update in turn. Splitting that into three separate objects would change the structure, not just the name, and I want this to be a pure rename. C# is case-sensitive, so `sqlStruct` and the type `SqlStruct` do not clash. Before renaming I need to check that no method already has a local, parameter or field called `sqlStruct` that the new name would shadow or collide with. The compiler will catch a duplicate local, but shadowing a field would compile without complaint.

The select methods need a decision. Their `d` may well go unused after it is created; that is worth a separate look. I rename it there too instead of deleting it. That keeps this change to a rename and leaves the name consistent throughout the class. Every reference has to move together: the declaration, each SqlString and ParamFields assignment, and each ExecuteNonQuery argument. A missed one fails to compile, which is a useful safety net. The SQL strings, the `:`-prefixed placeholders, the order of the ParamField entries (key bound last in the UPDATE), the `dr.RejectChanges()` call before the delete, and the exception messages all stay exactly as they are.

The same rename belongs in the sibling DAOs: the medicine class, LIS item and dosage mode classes, where the dosage one uses `vo`. Those use `@` placeholders, but the rename is mechanical in the same way. The comments in this file describe the binding in general terms and never mention `d`, so they need no edits.

Tests should confirm nothing has changed. For each of insert, save and delete, a test should check the exact SQL text and the parameter name-to-column pairs passed to ExecuteNonQuery, including the key in last position for the UPDATE. It should also check that a zero-row result still raises LogonException with the same message for insert, delete and update.